The bool stats no longer build against the Lantelin framework: they import BrivaVia.Lantelin.Saver as a namespace, but Lantelin now exposes its savers through a live object instead. Bool stats should again save and load through the Lantelin saver, so their values persist across scene loads.

Stat_Bool pulls in BrivaVia.Lantelin.Saver with a using directive and then calls its saver as a bare Lantelin. Lantelin is now a scene component whose static Saver holds a Lantelin saver and a Game saver, so that directive no longer names a namespace and the bare name has nothing to bind to. Stat_Float and Stat_Int have the same problem and need the same treatment. StatsManager's summary already says the stats use Lantelin.Saver.Lantelin.

I will drop the directive and add a private static property named Lantelin on the class that returns BrivaVia.Lantelin.Saver.Lantelin. The existing Load and Save calls then compile unchanged. Writing the full path at every call site would also work, but it means far more churn. The property has to read the saver on each access rather than cache it once, because the scenes rebuild the framework on every load and a cached saver would go stale. A test should set a bool stat, reload the scene, and check that the overall value survives while the daily one resets.